Once any request in the OCS wrapper client fails or times out, that operation stops working for the rest of the session. The failure handler logs "reseteamos token por timeout" but never actually releases the operation's pending token, so every later call only logs "token esta en uso" and gets nothing back. Each operation should recover after a failure so the next call sends a fresh request. Separately, ComprobarCodigoCliente's log messages report the CargarComboCu token and method name, which makes its errors hard to trace; they should name the right operation.

Every operation in this client follows the same pattern. It has its own token field, such as _CamarerosToken or _CargaMesaToken. If the field is already set, the method logs "token esta en uso" and does not start a new request. Otherwise it starts one and waits. For CargaCamareros, the reply handler is where the field goes back to null, and a comment there states that this is the only place it is cleared. Each method also has a bare catch that logs "reseteamos token por timeout" with the token value and returns a fallback: null, false, -1, true, an empty Obj_EstadoMesa, or an Obj_Result_IntStr.

The bug is that the catch claims to reset the token but does not. When a wait fails, whether by timeout or anything else, no reply arrives to clear the field. Every later call to that operation then sees a non-null token, logs "in use", and returns without ever reaching the server. One dropped reply disables that operation until the process restarts. This is the same in every method, so the fix has to go into every catch, about sixty of them including ProcesarNotaAsyncToken, whose field has no leading underscore.

I will set the matching token field to null inside each catch, right after the log call, and keep the existing return values. I considered a finally block, but it would run on the "in use" path too, and there it would clear a token that belongs to another request that is still pending. It would also clear on success, which races the reply handler. A central helper or a timer that expires tokens would change the structure of the whole class. The one-line reset in each catch matches what the log message already promises. I will also reword the comment in the reply handler so it no longer says the reply is the only place the token is cleared.

ComprobarCodigoCliente has a separate copy-paste error. Both its "in use" and timeout messages print _ComboCuToken and tag the entry as "CargarComboCu". I will make both messages use _ComprobarCodigoClienteToken and "ComprobarCodigoCliente", and reset that token in its catch like the others. Its fallback of true stays as it is.

One edge case needs a look. A reply can arrive after the catch has already cleared the token and after a new call has set a fresh one. The reply handler for CargaCamareros sets the field to null without checking which request the reply belongs to, so a late reply could release the newer request's token early. The existing comment says TrySetResult tolerates replies after the caller has stopped waiting, but that covers only the task, not the field. I am leaving that behaviour alone for now, but it deserves a follow-up check across the handlers. The fields are also written from the caller path and from the reply path without any locking. That is unchanged here, and how those two paths interleave probably needs its own look.

A test should force a failure for one operation, for example by withholding the reply until the wait times out, and confirm three things. The method returns its usual fallback. The token field is null afterwards. A second call actually sends a new request instead of logging "token esta en uso". A further check should confirm that a ComprobarCodigoCliente failure is logged under its own name and token value.